Package signature list: a signature whose state is neither "unsigned" nor carries the "signed" flag currently slips through. It is not treated as a blocker, so the list can be accepted once the user ticks the checkbox. Any signature in such an undetermined state should keep the list invalid regardless of the checkbox. An unclear verification result must never be approved.

Today `_containsBlocker` is true only when a signature has an `Exception`, or when its state has the `Signed` bit but lacks `Verified`. `_containsUnsignedOrSelfSigned` covers exactly `Unsigned` and the signed-plus-`SelfSigned` case. A state that is not `Unsigned` and has no `Signed` bit falls through both checks. That could be a default or unknown value, or some other flag combination. Such a package would count neither as a blocker nor as something the user must acknowledge. So I add a third blocker condition: the state is not exactly `Unsigned` and the `Signed` bit is missing. I do not list the known-bad states one by one, because that approach fails open for any value nobody anticipated.

`Unsigned` is compared for equality while `Signed` is tested as a bit, matching how the neighbouring checks already read these states. I still need to look at the enum values: if `Unsigned` is zero, or is combined with other bits, the equality check may behave differently than I expect. The flags are computed before the list is filled, and that ordering stays the same. Tests should cover a state with no `Signed` bit and no `Unsigned` value and expect the list to stay invalid even with the checkbox ticked. They should also confirm that a plain `Unsigned` and a signed, verified, self-signed signature do not become blockers.